The code picker for a text box opens its list on its own far too often. It pops up on F5, on a double click in the box, and whenever the user leaves the box holding a code that isn't in the lookup. That interrupts normal typing and tabbing. The list should open only when the caller makes a picker, as from the box's button.

Right now the Selectlib constructor does more than load the lookup definition row and call Choose. The first time a given FATextBox is seen, it records the instance in a static ConditionalWeakTable and hooks three handlers. KeyDown on F5 calls Choose. DoubleClick calls Choose. Validated rebuilds the known codes from Rows() and calls Choose if any typed code is missing. Because that hooking happens once per box, the handlers stay bound to whichever Selectlib was made first. A later picker made from the button with a different filter or table would not replace them, so F5 or leaving the box could probably open a list under a stale condition. The Validated check also re-reads the lookup rows every time focus leaves the box. Forcing a modal list from Validated is the most intrusive part, since the user cannot just tab past a code they are still working on.

I could try to rebind the handlers to the newest instance. But the behaviour itself is not wanted, so the simplest route is to drop the handlers, the static table and the CompilerServices using. Then the constructor just loads the definition and calls Choose. The class summary needs rewording so it no longer promises F5, double click or leave-time opening. Other callers that might rely on those triggers still need a look. If a test is feasible, it should pin down that constructing the picker opens the list once, and that F5, a double click or validating with an unknown code opens nothing.